The sample walk-through and the test suite label their steps and tests with bare job codes such as J1, J6 and J9. Someone reading them cannot tell what those codes mean without a key. The comments, test names and summaries should say in plain words what each step or test does, so the sample and tests make sense without that key.

In this sample program, each step carries a job-code prefix in its comment. "J6" marks collecting the form's words through SyncMultiLangWordList. "J1" marks translating and then approving the name row loaded from the translation bill. "J9" marks writing the saved translation back with LangToolUtil.SaveOperateDataMeta. The rest of each comment already describes the action, so the code adds nothing a reader can use. I drop the prefix and capitalise what is left.

The same codes run through the test classes. They appear as method-name prefixes (J6_, J1_, J9_, J7_, J8_, J21_, J2_, J3_, J11_, J12_, J13_, J4_) and in the summaries. I could instead keep the codes and document them somewhere. I prefer to delete them, because the descriptive tails of the names already read well on their own.

Removing a prefix might make two test names in the same class identical. The J3 and J13 pairs keep distinct tails, so that does not happen there, but other classes and files still need a check. Anything that filters tests by the old names, such as CI filters or scripts, would probably need updating too. Behaviour does not change, so no new test is needed. The existing suite should simply still build and pass under the new names.